The handle property on MessagePumpContext is misspelled as "Reciver" in its name, and BackgroundMessagePump forwards it through ReceiverHandle. The name should be spelled correctly so the API reads cleanly, is easy to search for, and matches the spelling already used by ReceiverHandle and ReceiverForm.

MessagePumpContext, an internal ApplicationContext that holds a MessageReceiverWnd, exposes the receiver window's handle through a property spelled ReciverWndHandle. BackgroundMessagePump.ReceiverHandle just returns that property. Everywhere else the word is spelled "Receiver" (ReceiverHandle, ReceiverControl, ReceiverForm, MessageReceiverWnd), so this one property stands out and is easy to miss when searching. The fix is a plain rename to ReceiverWndHandle, with the getter body left as it is.

Since MessagePumpContext is internal, any caller outside the assembly can only reach the handle through BackgroundMessagePump.ReceiverHandle, and that public name does not change. I only need to update the reference in ReceiverHandle. Other files in the same assembly probably don't touch the old name, but I should search for it to be sure, including reflection or string lookups. There is no behavior change. A build, plus a check that ReceiverHandle still returns the receiver window's handle after the pump starts, is enough.